The UI code still logs caught exceptions through RenritiaExceptionHandler. Logging should go through ZenithExceptionHandler, the handler in Renritia.Common that the project now uses. Every catch block should keep logging exactly as before, so failures stay recorded and never reach the caller.

In this file, three catch blocks in Renritia.UI each pass the caught exception to RenritiaExceptionHandler.LogExceptions and do nothing else. One comment states why: a failure must not stop the refresh flow that calls this method. I only need to point these calls at ZenithExceptionHandler.LogExceptions, which I take to have the same static signature. I am not touching the try bodies, adding rethrows or changing the swallow-and-log behaviour.

Other UI files make the same calls. Some use the fully qualified Renritia.Common form, so the type probably lives in that namespace. Every one of them, and any comment naming the old handler, has to move together. If not, the build either breaks or ends up mixing the two handlers. A final search for RenritiaExceptionHandler should come back empty. A test should check that forcing an exception in one of these methods gets it logged through the new handler and not thrown.